The account round-trip test cannot see where the "limit image size" checkbox setting is saved. The QiNiu settings panel inside the Account window writes IsLim through its own INI helper, not the one the test points at its temporary config file. So the test never checks that IsLim is persisted, and the setting may land in a real config file. The test should route that setting into the test file and assert it is saved.

The test builds `new Account()`, calls `Show()`, fills the boxes, saves, and reads the INI text. It checks that bucket and domain are encrypted and that CateLog=img appears. It then reopens the form and expects the decrypted values and a checked `checkImgLim`. But the `qiNiuForm` child control keeps IsLim through its own `IniHelper`. That helper is probably created with a default path rather than the one the test gives `INIConfigHelper.IniHelper`. So the written test file probably never gets IsLim, and the reopened form's checkbox state comes from wherever that other helper points. The assertion is weaker than it looks and may touch files outside the test.

I'll add a small helper that constructs the Account, finds `qiNiuForm` by name, sets its `IniHelper` to `INIConfigHelper.IniHelper`, and only then shows the form. Setting the helper before `Show()` matters in case loading happens on show. Both places that open the form in this test switch to the helper, so saving and reloading use the same file. The test then pins down that the INI text contains "IsLim=1" and that the reopened form comes back checked. I'm changing the test rather than the form so production wiring stays as it is.